The Alpine and Tapas kitchen tests each carry a private copy of the same setup and checks. Each one unlocks its street, enters it and starts level one. Each one then checks a served order and its collected coin, or a refused dish. As more street kitchens get tests, this copy-paste will spread and drift apart. The shared steps should live once in the common test base, and each kitchen test should state only what is specific to its kitchen.

Today both test classes define a `StartLevel1` that sets the "CUL" + city flag through PlayerPrefsX, calls Restart, calls EnterCity, and clicks level 1 in LevelSelection. Each then waits five seconds for the first customer. After serving, both repeat the same check: the order `IsServed`, tap the active coin in `coinObj`, wait half a second, then assert `IsCoinCollected` and that coins collected equal bill plus tip. The refusal check is duplicated the same way. I'll lift these into protected static helpers on GameTest, keyed by city ID and customer ID, beside the existing EnterCity, Tap and RunSeconds.

I'll keep the five-second wait out of the start helper. How long the first customer takes to sit is a kitchen-level fact, and the tests should say it where it matters. GameTest has no `using Xunit` or System.Linq, so I'll fully qualify Xunit.Assert. I'll use System.Array.Find in place of First, and the tests can then drop their Linq import. Array.Find returns null when no coin is active, so Tap would fail less clearly than First would. That is probably acceptable, because IsServed is asserted first. The helpers only cover the first customer's coin being the single active one, which holds for these level-one tests. Both kitchen tests must still pass unchanged in meaning.